In the dashboard code that builds the document-to-document distance map, the inner per-document dictionary is named just `d`. That makes the nested structure hard to follow. It should have a descriptive name that says it holds one document's distances to the others, with no change in behaviour.

For each iDoc, the loop builds a dictionary keyed by jDoc. It holds the distance taken from output.DocDocDistances, checking both [iDoc][jDoc] and the reversed [jDoc][iDoc]. The finished dictionary goes into docDistances under iDoc. The temporary is called `d`. Next to docDistances and the DocDocDistances lookups, that single letter hides which level of the nesting it is, so a reader has to trace the code to see it is one row of the matrix. I'll rename it iDocDistances, which ties it to the outer loop variable.

This is a rename only. The variable is local to the loop body, so the only places to update are its declaration, the Add call inside the jDoc loop, and the Add into docDistances. Types, lookup order and keys stay the same. I'm applying the same naming in the heatmap code, where termIDs becomes termCellIDs. No new test is needed. Existing behaviour should stay identical, and a successful build confirms no reference was missed.